The daily goals tests and the daily login bonus tests each carry their own copy of two pieces of setup. One rewrites every saved server account. The other runs a single frame with the game server offline and makes sure it comes back online even if that frame throws. The copies are drifting and make the tests harder to read. I want these steps shared so each test reads as intent.

Right now `RelaunchWith` in the test session class already loads the server state with `PlayFabServer.LoadState`, applies a change to each account and saves it again, but only as part of resetting, relaunching and running to the menu. The daily goals test needs that account edit without the relaunch, and the login bonus test needs it without running to the menu. So each of them repeats the load, loop and save by hand. Both tests also repeat the same try/finally that sets `PlayFabServer.Offline`, calls `Engine.Step` and clears the flag. I'll lift the account editing into a static `HostSession.ChangeAccounts` that takes the same per-account action, and have `RelaunchWith` call it, so there is one copy of that logic.

The offline frame becomes a static `HostSession.StepOffline` that keeps the finally block. That keeps the restore guarantee even if the step throws, so a failing test can't leave the server offline for the tests after it. In the goals file, the back-dating of `dailyGoalsFilled` and the offline step collapse into single calls. The login bonus file no longer needs `using PlayFab`. Behaviour should stay identical, and the existing assertions in both tests are what pin that down.